Both the Checked and Unchecked handlers on the group-header toggle buttons cast the sender to a local named `tobon`. The name is unclear and gives no hint whether the button was just checked or unchecked, which makes the selection logic harder to read. Give the locals descriptive names and keep the behaviour exactly as it is.

Each registered `ToggleButton` gets two lambdas. The Checked handler casts `sender` to a `ToggleButton` and null-checks it, then raises `SelectionGroupChangedEventArgs` with the previous `SelectedGroupItem` and the button's `Tag` as a `CollectionViewGroup`. The Unchecked handler casts the same way. If the button's `Tag` is the current `SelectedGroupItem`, it sets `IsChecked` back to true, so clicking the selected header never deselects it. In both handlers the local is `tobon`, which says nothing about its role. Since the handlers sit side by side and differ in direction, I name them `checkedButton` and `uncheckedButton`.

This is a rename inside two lambda scopes, so nothing outside them changes. I also notice the Checked handler still casts `sender` a second time when building the event args. I could route that through the new local, but I leave it alone and keep this purely a rename. Behaviour stays the same, so the existing tests just need to keep passing: re-clicking the selected header keeps it checked, and checking another header raises the selection-changed event.